Writing to a PLC channel of an ASCII byte-order type (for example "ASCII07654321") yields nothing usable today. Reading such channels already reorders the bytes into text. Writing should do the reverse, so a string value can be written back with the correct byte order.

The value-to-bytes method switches on the channel type. For plain string types it converts with ConvertCode.StringToByteArray, but nothing handles the "ASCII" prefix followed by an order string. So a write to one of these channels probably returns null or the wrong layout. BytesToValue already reads these channels by mapping each wire byte through OrderString. I want the mirror of that. Wire byte i gets the character at OrderString.IndexOf(order[i]), which keeps the two directions consistent and means I don't need a separate writer-side order table.

The edge cases are text length against order length. Shorter text is padded with zero bytes, and those are probably dropped again by BytesToValue. Longer text doesn't fit, so bytes stays null and the write fails instead of silently truncating. An order character missing from OrderString gives index -1. That index is below text.Length, so text[-1] would throw, and I need to look at whether orders are validated first. A test should round-trip a short and a full-length string through both methods and check that over-length text gives null.